When an achievement entry names a pack that doesn't exist, GetAchievements still builds an achievement for it with a null pack, and unrecognized event types can leave null entries in the list. Callers then trip over these. Broken entries should be skipped, and only the valid achievements returned.

Right now GetAchievements loops over the "Achievements" hashtables and adds whatever factory.MakeAchievement returns. The factory already returns null for an unknown event type, and the test expecting null for "Other" relies on that. So those nulls go straight into the list. A pack name that doesn't resolve is only logged, and the achievement is still built with a null pack, which probably fails later when it gets evaluated. I'm having the factory return null after logging the missing pack. Then both failure cases produce the same signal, and I filter null here instead of adding a second validation layer in the settings class.

Order stays the same for the entries that survive, and the doc comment needs to say that only buildable entries come back. Tests should check that MakeAchievement returns null for an unknown pack like "pack99". They should also append an "Other" entry to the local settings list and confirm the count stays at the valid total, restoring the list afterwards.